Walls that do not run along the X axis get their openings placed wrongly. The opening centre and its end point along the wall are off in Y, so the position codes that are checked against the wall nodes come out wrong. Separately, when one wall section holds openings of different kinds, such as a door WD1 among windows AW1, every opening is renamed from the section's opening name with a running number. The door loses its own name. Openings should sit at the right place on walls in any direction, and an opening with its own name should keep it in the output.

When the code reads an opening on a wall, it builds the opening centre from the first wall node and the unit direction (vx, vy). It moves position_X along the wall, then half the opening length. In X it uses half _SizeX times vx, which is right. In Y it uses half _SizeY times vy, which mixes axes: _SizeY is the opening height, and the height already goes into Z. The same mistake appears in the end point sposH, which is compared with the wall nodes to choose the position code. On walls along X, vy is 0, so the worked example in the comment never shows the fault. On a wall along Y, or a slanted one, the centre and end point slide by an amount that depends on the height.

The fix is to use _SizeX, the length along the wall, for both the X and Y parts of the shift, in the centre and in the end point. I also update the comments so they say length_X times vy and do not keep describing the old formula. I considered treating Y as its own axis, but that would not hold for any wall direction.

For names, the later loop copies a section opening from _stbOpenData and takes its name from _data[6]. It appends "_" plus j1, and it shortens names with more than two hyphen-separated parts. That throws away the name attribute on the individual opening element. I keep that attribute on the wall-opening data as a new string field, _OpenName, defaulting to empty, and fill it from element_Open when the opening is read. When building the output name, a trimmed non-empty own name that differs from the section name replaces the name outright and skips the numbering. An empty own name, or one equal to the section name, falls back to the existing suffix and shortening path. An empty section name still stays empty in that case. The field defaults to "", but when the opening is read it holds whatever GetXMLAttribute returns, even when the attribute is missing. I still need to confirm that i2 in that loop really refers to the wall opening that goes with stbOpenData[i1], so the right name is picked up.

The field declaration is in the shared data class, so that file changes too. Anything that copies or serialises this struct field by field should probably be checked so the new field is not dropped.

Tests should pin down a wall from (0,0,0) to (0,6000,0) with position (1000, 500) and size 1800 by 2000. The centre Y should be 1900 and the Z should stay the same as before. The end point should use 1800, so the 7/9 codes follow from the node comparison. Another test should have a section whose openings are named AW1, AW1 and WD1. That should give AW1_1-style numbered names for the windows and the plain name WD1 for the door.